The calibration results report the mean bias error with the wrong sign, most likely. When a building simulation comes in below the measured electricity, the electricity and total MBE should come out negative, following the usual convention of simulated minus measured over measured. They should not come out positive. Users read the sign to decide whether the model over- or under-predicts, so a flipped sign misleads calibration.

`CalibrationResults.GenerateResultData` fills `ResultsData.MbeElectricity` and `MbeTotal` from the monthly readings in `VariationEquation` and the simulated `MonthlyBuildingResults`. I suspect the difference is taken as measured minus simulated, or the sign is lost somewhere, so an under-predicting model shows a positive bias. I still need to look at the actual formula to be sure. The fix belongs in the MBE calculation itself, both for electricity and for the total. Flipping the sign at display time would leave `ResultsData` wrong for anything else that reads it. The gas MBE probably follows the same formula and needs the same correction. The existing test expects gas to stay null when there are no gas readings, and that should not change.

The test should pin the sign with a case whose value is obvious. Every writable month of the electricity purchase is set to 100 and every simulated month uses 90 kWh lighting electricity, so MBE is exactly -10 percent. With no gas, the total must equal the electricity figure, also -10. The project aspects are mocked so nothing else affects the numbers.